The unit test for the undo history depth (a configured UnReNum value, otherwise five) is unreliable. To set UnReNum, it rewrites the test host's own application config file on disk and then builds URControl instances. Whether URControl sees the new value depends on configuration caching and on what other tests have already read. It also changes a shared file that other tests may read while running alongside it. I want a test that checks both the configured depth and the default of five in isolation, without touching the host's config file.

Right now `SetUnReNum` opens the executable's configuration with `ConfigurationManager.OpenExeConfiguration`, removes or adds the UnReNum app setting, and saves the file in full. The test calls it with "3", builds one `URControl`, calls it with null, builds another, and resets it in a finally block. It then pushes steps and undoes them all. The configured control must yield "undo 5", "undo 4", "undo 3", and the unset one must allow five undos out of seven pushes. URControl probably reads UnReNum from app settings. If so, the in-process configuration system can serve a cached appSettings section, so a saved file may never reach the constructor. Meanwhile the real host config is rewritten under any test that reads it concurrently, and a crash before the finally leaves it dirty.

A cheaper fix would be to call `ConfigurationManager.RefreshSection` after saving. That still mutates a file the whole process shares, so it does nothing about parallel tests or leftover state. What I'd rather do is give each case its own config. I write a throwaway .config file in the temp folder holding only an appSettings element, with the UnReNum entry when a value is given and none when null. Then I create a fresh AppDomain whose `AppDomainSetup.ConfigurationFile` points at that file and whose ApplicationBase is the current base directory, so the test assembly and `Step` still load. A new domain reads its config from scratch, so caching stops mattering.

Code has to run inside that domain, so I need a public `MarshalByRefObject` probe created with `CreateInstanceAndUnwrap`. It builds a URControl, pushes N steps, undoes until `CanUndo` is false, and returns only the log count. An int crosses the domain boundary cleanly, whereas returning the control or the log list would mean marshalling test types. The domain must be unloaded and the temp file deleted in a finally so failures leave nothing behind. The domain name just carries the value for readability, and a null value simply produces "urcontrol-".

The test should push the same number of steps in both cases, more than either expected depth (eight works). It then asserts a depth of 3 with UnReNum "3" and 5 with no entry. The old exact-order check on the undo labels goes away; undo order is already covered by the other tests in this class, and depth is what this test is about. The old helpers that rewrite the host config and push-and-undo on a given control are no longer needed, and `System.Configuration` gives way to `System` and `System.IO`.